In the trigger settings dialog, clearing the start-time hour, minute or second field and pressing OK makes the dialog fail on the empty text. It should show the usual out-of-range input message, stay open, and leave the saved settings alone so the user can correct the entry.

The OK handler checks the start time by calling System.Convert.ToInt16 on the text of maskedTextBox_trgTimeHH, maskedTextBox_trgTimeMM and maskedTextBox_trgTimeSS, then comparing the result against 23 or 59. An empty field gives Convert.ToInt16 an empty string. That throws instead of failing the check, so the user never sees the validation message. The simplest fix is to guard each condition with a non-empty check on the trimmed text, so an empty field takes the same path as an out-of-range value. That path is probably the existing else branch that shows the "トリガ起動入力値チェック" message. A parse helper or TryParse would also work, but this keeps the nested range checks and their messages as they are.

Trimming covers a field that holds only spaces. Short-circuit evaluation means the conversion runs only on non-empty text. Non-numeric text that isn't blank would still reach Convert.ToInt16, but the mask probably keeps entries to digits. A test should clear the hour field and press OK. It should then check that the message box with that title appears, that DialogResult is not OK, that the cursor is back to default, and that m_iTrgTimeHH in the settings stays at its earlier value of 23.